The redirect helpers that open the cargo page and the operator site no longer build. They compare `UserRightsGA.SiteAccess` against `Direct` and `External`, which do not match the member names the site-access enum declares, and the file imports a `Report_Viewer_Forms` namespace that does not resolve. The project needs to compile again with the same routing. Users with full site access get an external browser. Users with limited access get the in-app web window. Everyone else gets nothing opened.

Both redirect methods branch on `UserRightsGA.SiteAccess`. For the first case they launch `Process.Start` with the browser from `ITSCompanySetting.OS_SetDefaultBrowser`, or the shell default when that setting is empty. For the second case they open a modal in-app window that takes the route rather than the built URL. The comparisons name `AppShared.SiteAccess.Direct` and `External`, but the enum's members are `Full` and `Limited`, so the file fails to compile. The same pattern shows up elsewhere in the project: old `AppShared` namespace imports become `using static TelsaRio.AppShared`, and `BookingDate`, `PrintReport` and `AgentType` references are renamed to their declared members.

The fix is to map `Direct` to `Full` and `External` to `Limited`. That matches the in-app web window's stated purpose of serving limited-access users. I will not add new enum aliases, because that would keep two names for one state. I will drop the `Report_Viewer_Forms` import, though I still need to confirm nothing in this file relies on it. The comment in the first method that says "neither Direct nor External" will then use stale names, so I should reword it while I am there.

A test should pin down three things:
- `Full` starts an external browser with the final URL, falling back to the shell default when the browser setting is empty.
- `Limited` opens the blocking in-app window.
- Any other value opens nothing, and in the first method an empty string is still returned.